The GUI tests repeat the same setup and cleanup around every test body: create a workspace, run on an STA thread, open the window, and close it in a finally block. They also nest these steps in different orders. That noise hides what each test checks. I want one shared way to get an open window and have it reliably closed.

Today each GUI test builds its own scaffolding. Some call Gui.Run and create the Workspace inside the delegate. Others create the Workspace first and call Gui.Run inside the using block. Every one then calls Gui.Open with some filters, wraps its assertions in try, and calls form.Close in finally. Having the nesting differ from test to test is easy to get wrong, and every body sits several indentation levels deep.

I'll add a WithWindow helper next to Run and Open. It runs on the STA thread, creates the Workspace there, opens the form with a caller-supplied opener, and hands both to the body inside try/finally so the form closes even when an assertion throws. The opener is a Func<Workspace, BabelFishGUI> rather than a fixed filter argument because callers open the window differently, for example with Gui.SingleFilters, Gui.Filters, or a custom Filters(ws, ...). Creating the Workspace inside Run means some tests now create the workspace on the STA thread where they previously created it outside, and I should probably check that Workspace doesn't care which thread disposes it. The existing tests then shrink to a single WithWindow call each, and their assertions stay unchanged.